When the game scene begins a new game, the starter passes an extra flag worked out from whether new-game window data exists, rather than from anything the player picked. That flag probably decides ironman. New games should follow only the player's choices, not whether that data happens to be missing.

Right now Start loads a saved game when LoadGame handed one over. Otherwise it calls NewGameStarter.StartNewGame with SystemsManager.Instance and a second argument, NewGameWindowScript.CurrentNewGameData == null. The class summary ties ironman to the player picking it in the new-game window. But that argument has nothing to do with a pick. It is true exactly when no window data exists, such as when the scene is entered another way. So the starter forces a mode from the absence of data, and that conflicts with what the summary promises. Keeping the expression and flipping it would still tie the mode to data presence, not to the player's choice.

I'll drop the argument and call StartNewGame with only the systems manager. Any per-game settings then come from whatever the new-game flow stores. I'll also trim the summary so it no longer claims ironman rules here. No other file changes, so StartNewGame probably already accepts the one-argument call, perhaps through an optional parameter. I still need to confirm what default that gives. A test should check that a new game started with CurrentNewGameData null does not get the mode forced on, and that the load path is untouched.